The Dalsalor shipping rate class is hard to maintain because many of its members have opaque names. Examples are a properties helper called rN.xG with a reader xM, a service-info field ki.kw, and override methods Mt, MD and ME. The comments refer to these short names too, so nobody can tell what the dimension check, the ship-weight rule or the mode "M" path actually do. Please give them descriptive names that say what they are, and make the comments match. Rating behaviour must not change in any way.

Today the class overrides three base members. Mt wraps the base dimension check and handles RatingException. MD works out the ship weight: anything that is not mode "M" gets the 0.5 MinimumWeight floor for light packages or falls through to the base. Mode "M" goes to ME instead. The mode test reads ki.kw against "M" and "W", and the ExceedMaxLength switch comes from new rN.xG("LSO").xM(...), compared with bool.TrueString ignoring case. None of these names tell a reader anything. The comments repeat them ("MD branches to ME first"), so they explain nothing either.

I'm renaming by role rather than writing wrappers that sit on top of the old members. Wrappers would leave two names for each thing, and the comments would still point at the cryptic ones. The new names are Mt → ValidateDimensions, MD → GetShipWeight, ME → GetPublishedShipWeight, ki.kw → serviceInfo.ServiceTypeCode, and rN.xG/xM → CarrierData.RegionalCarrierProperties with GetProperty. Because these are overrides and base calls, the base class has to rename the same members and keep the same signatures. Otherwise the override keyword fails to compile. The declaration of the service-info field also needs a look, as do the other carrier subclasses that override these members. The same renaming is going on in the link export builder, so this fits with it. I'll rewrite the two comments that name MD and ME so they use the new names.

Nothing about behaviour should change. The literals "LSO", "ExceedMaxLength", "M" and "W" stay, and so do the case-insensitive comparison, the 0.5 minimum and the order of the branches in GetShipWeight. Tests should check several things. A light non-"M" package rates at 0.5. Mode "M" bypasses the minimum and uses the published weight. Mode "W" still makes that property return false. ExceedMaxLength set to "TRUE" or "true" turns the override on, and any other value leaves it off.